When a level is cleaned and a new one starts, the board keeps the maximum density computed for the previous level. Starting a fresh level should begin from zero density, so that bonus logic that depends on density is not skewed by leftovers from the last board.

In InGame, Clean resets cells, w, h, words_found and the word list, but it leaves max_density untouched. So after ComputeDensity sets max_density on one board, that value survives into the next level until something recomputes it. Anything that reads max_density before recomputing sees a stale figure. The simplest fix is to zero max_density in Clean next to the other per-level state. I prefer that to having every caller recompute density first, because Clean is already where per-level reset lives. A related issue in the same class gets a small fix too: the word lookup returns the reversed form rp even when it is already in words_found, so a found word can be matched again reversed. That match is now guarded against.

The test builds a one-word board with "CAT", adds a Word to a WordList, and runs ComputeDensity. It asserts that max_density is 1, then calls Clean and asserts that it is 0.